Panels of the ACU6500, ACU6500_P and ACU6000 device types running current firmware never get their temporary-user information requested at connect, so temp users on those panels aren't synced. All current-firmware panels, these types included, should have temp-user info requested.

Right now, after sending WhatsYourBootloaderCommand, the connect flow calls _tempUserManager.RequestTempUserInfo(session) only when session.FirmwareCurrent is true and session.FirmwareDeviceType is none of ACU6500, ACU6500_P or ACU6000. So a current-firmware panel of one of those three types is skipped, and its temporary users never get pulled in. The fix is to drop the device-type exclusions and keep only the FirmwareCurrent gate, since current firmware on these models should handle the request too.

I'm not making an allow-list or a device-type capability table. The goal is that every current-firmware panel behaves the same, and the plain check says that best. The comment above the check has to lose its mention of the three types. Non-current firmware still skips the call. Whether RequestTempUserInfo or the handler for the reply has its own device-type checks still needs a look. A test should show that an ACU6000 or ACU6500 session with FirmwareCurrent set now gets the request, and a session without current firmware still does not.